The guild master and sub-master change pickers show no member list, include me among the choices, and show the picked member as a raw uid. They should list the other members by nickname, and a pick should name that member.

Today both change views handle OnClickMemberButton by taking MyGuildMemberList[index].uid and writing that uid as text into m_textSelectedMember. Nothing lists the members, so the row index is tied to the full guild list, which includes me. A master could pick themselves, and the feedback is a number rather than a name. I want one shared list with me left out. I will rebuild it each time a view is shown and use it both to render the names and to resolve the index, so a row and a pick always refer to the same member.

I will put the helpers on UIGuildMemberView as statics, since both pickers need the same filtering and naming and this member view is where names are listed. ListOtherMembers fills the caller's list using FindAll, which keeps the guild list's order, and returns one nickname per line. GetNickname falls back to the uid string when PlayerDict has no entry for that member. Each view gets a new m_textMembers field, which probably still needs wiring up in the UI. A test should check that my uid is excluded, that the order is kept, that an index maps to the same member the list shows, and that the uid fallback is used.